The import routine that uploads and registers a VM from an OVF package is very hard to follow. Almost every helper it calls has a short, unclear name. Worse, the deploy spec field that goes into every datastore path (the directory creation, the upload request, the file upload and the `.vmx` registration path) is called `VmName`. It actually holds the target datastore. This misleads anyone reading or changing the import flow and invites bugs where the VM name and the datastore are mixed up. Please give these members names that say what they do. Runtime behaviour must not change.

Right now the import routine starts a background thread on `Heartbeat.aen`. It loads the OVF descriptor with `package.agg(array[0])`, checks the hardware version from `package.agi()`, and creates the destination directory through `MakeDirectory`. If `package.agg()` returns true, it runs matching files through the one-argument `FileOps.yc`. It strips folder references with `processor.afv` and later swaps files with the two-argument `FileOps.yc`. Then it calls `CommandRunner.afz` with a URL built from the connection, drops the connection with `ane`, and uploads with `ResultReporter.afx(package.ang(...), ...)`. It reconnects with `anc` and registers the VM using `package.agj()` as the configuration file. None of these names tells a reader what happens, so every review of this method means jumping into each callee.

The more serious problem is `spec.VmName`. In `MakeDirectory` and in the `RegisterVM_Task` path, it sits between the same prefix and separator lookups and ahead of `spec.DestinationPath`. That is the datastore part of a datastore path: in `MakeDirectory`, in the `RegisterVM_Task` path, in the `ResultReporter` upload call and in the request URL passed to `CommandRunner`. The real VM name is the local `vmName`, which goes to logging and to `RegisterVM_Task` as the name argument. With two nearly identical identifiers meaning different things, someone will eventually swap them. So I'm renaming the `DeploySpec` field to `DatastoreName`. On the argument-parsing side, `Deployer.VmNames` becomes `DatastoreNames` to match. The vague `FlagA`…`FlagE` and the misnamed `CpuCount` get names for the options they actually carry: quiesce, backup count, power off, snapshot, snapshot memory, power on.

I'm choosing renames over wrapper methods or comments. Comments would leave every call site just as opaque. Wrappers would double the surface without removing the confusing originals. A straight rename keeps the calls one-to-one, so behaviour stays exactly as it is.

The tricky part is the overloads. `package.agg` is both a one-argument loader and a parameterless boolean query, so these become `Load` and `IsCompressed`. `FileOps.yc` has a one-argument form applied to matching files inside the compressed branch, and a two-argument form that swaps a file into place. These become `Decompress` and `ReplaceFile`. I have to rename each overload separately and make sure no call site silently binds to the wrong one. On the connection, `ane` and `anc` bracket the upload as `Disconnect` and `Connect`, and that order must stay intact.

All of these members are defined in other classes, so their declarations and any other callers across the project have to be renamed together. `DeploySpec`'s constructor initializer and wherever the spec is filled from `Deployer` also need updating. I still need to check that nothing reaches `VmName` or the old method names by reflection or by string. I'll leave the `LookupStrings.Get` keys untouched; they keep the same arguments.

For tests, the key thing to pin down is that the datastore paths come out the same as before for a given spec. The directory path, the registration path ending in the configuration file, and the request URL should all contain the datastore value, and the VM name should still reach registration only as the name argument. A test should also cover both `IsCompressed` branches, so that `Decompress` and `ReplaceFile` run only when the package reports compression, as they do today.